The names of event subtypes are inconsistent and hard to read. Mouse events use MouseEnter and MouseExit here, other files have misspellings such as TaskCompete and StateComplet, and some names are all caps. The subtypes should follow one clear, consistent naming scheme so that handlers read predictably. The tooltip should keep showing when the cursor moves over a level object and hiding when it leaves.

Right now this tooltip handler first ignores any event whose Target isn't its own _levelObject. It then shows the localized nameKey string when the subtype is LevelMouseEventType.MouseEnter and calls Tooltip.Hide on MouseExit. The event subtype names across the project are being unified, so the mouse hover pair becomes MouseOver and MouseOut, alongside MouseDown, and task events move to TaskQueued, TaskStarted and TaskComplete. Once the enum members are renamed, the old names no longer compile, so this file has to use the new hover names.

Only the enum member names change here. The target check, the localization lookup and the show and hide calls stay exactly as they are. I still need to check that whatever raises the level mouse events sends MouseOver and MouseOut at the same moments it used to send enter and exit. If it doesn't, the tooltip could stick or flicker. A test should hover over the object and confirm the tooltip appears, then move off and confirm it hides. It should also confirm that hovering a different LevelObject doesn't affect this tooltip.